The run tests in RunJobTests start a run and continue a saved one by reaching into the game state. They set the cruciball level and class, the starting orbs and relics, and the LoadMapData flags by hand, then load the run scene directly. So they never exercise the title screen that a player actually uses, and they can pass even when Play, Start or Continue is broken. The tests should begin and resume runs through the title screen's buttons, so that the menu path is covered as players experience it.

Today StartRun boots the "Init" scene and then does by hand what the menu's confirm would leave behind. It sets the cruciball level and class on CruciballManager, copies the class loadout's starting orbs and relics into StaticGameData, flags NewGame, picks NewGameScene, and loads HostScenes.RunStart. RestartAndContinue does the same kind of thing for a resumed run: it loads the MapControllerSaveData from the run save, sets SceneToLoad to its scene name, sets the ContinueGame flags, and loads RunStart. Both replay the menu's side effects instead of driving the menu, so a break in the title screen's wiring goes unseen.

I'll have both helpers boot the host normally and click through. StartRun clicks PlayButton, waits, clicks StartRunButton, and waits again. RestartAndContinue clicks ContinueButton. The menu starts at the level one past the best played before, so to get a given level I restore static state and set PersistentPlayerData's CruciballLevels for Peglin to level − 1, then save. A level of 0 needs no setup, because with nothing played before there is no level. The class parameter goes away, since the menu starts with the first class, which is presumably Peglin.

This depends on the run start scene carrying what a real menu-driven start needs. It needs an input system that takes clicks and the persistent UI with its music, so I probably need to move InputSystem to RoomParts and add HostParts.PersistentUI with the forest music. The maps and end scenes then take their music clips as well. The wait times are guesses I should check against actual load times. The tests should still pin down that a started run lands on the forest map at the requested cruciball level, and that Continue after a restart resumes in the saved scene.